The basin analysis window (HavzaAnaliziForm) now pulls in AutoCAD namespaces next to Windows Forms. Its plain `Color` references in the info and status label setup are ambiguous and the build fails. The labels should keep their current dim gray and blue-gray colours and compile cleanly again.

The label setup here uses bare `Color.DimGray` and `Color.FromArgb(...)` for the hint label and the status label. As the form is split into partial files that import AutoCAD namespaces, `Color` probably also resolves to AutoCAD's own `Color` type, so the compiler can no longer pick one. The same clash with `Exception` is why the catch blocks elsewhere are being written as `System.Exception`. I could add a `using` alias, but an alias only covers the file it sits in, and the rest of the form already spells out `System.Drawing.Color` directly (for example the new `SetStatus` helper). So I qualify these calls the same way to keep the form consistent.

The colour values stay exactly as they are: DimGray for the hint, 245/248/252 background and 35/70/110 text for the status label. These match the non-warning colours `SetStatus` applies, so the label does not change colour on its first update. The rest of this file still needs a check for other bare `Color` uses. A clean build is the real test. A quick look that the initial status label matches its state after a non-warning `SetStatus` call would also help.